Many scripts still carry `using` directives for namespaces they no longer reference, such as the per-mode battle response models and an old use-case interactor namespace. This clutters the headers and produces unused-import warnings. Clean up these imports across the codebase without changing behaviour.

This file imports Game.Domain.Entity.UseCaseInteractor plus ten per-mode response namespaces: Arousal, Collection, Dungeon, Expedition, Tower, Special, Stage, Coop, Coliseum and VsiTa battle responses. As far as I can tell, the body only needs what comes from Game.Api.Model, Game.Api.Model.BattleResponse, Game.Scene.Common, Game.BusinessEntities, UnityEngine and HOTween. I'll keep those and drop the rest. Other scripts have the same leftovers, for example Game.Api.Model.Raid, SimpleUserData and SignInResponse, so I'm sweeping them in the same pass rather than file by file.

The risk is that a removed namespace still resolves a type name somewhere, or that removing it changes how an ambiguous name like BattleResponse or PlayerSignIn binds. In files where that happens, I'll add an explicit alias such as `using BattleResponse = Game.Api.Model.BattleResponse;` rather than re-add the broad import. Nothing at runtime should change. The main check is that the project compiles cleanly with no new errors, and that the unused-using warnings are gone.